When a workflow operate is a manual operation saved with an empty method id, no business-object method row joins. FIsStatic then comes back null, and building the operate fails on parsing it. Such operates should simply be treated as non-static so workflows with manual steps keep working.

Right now bStatic is set to false without parsing FIsStatic only when FBOMethodId converts to an empty string. In every other case it runs int.Parse on FIsStatic and compares the result to 1. Manual operations are probably saved with an empty method id rather than a missing one. That value is not "" as a string, so the guard doesn't catch it. But no method row matches it, so FIsStatic is DBNull. DBNull.ToString() gives "", and int.Parse throws on it.

The root cause is that no method joined. The direct sign of that is FIsStatic being DBNull, so I'll add that check to the existing condition instead of trying to spot every form an empty id can take. Any other FIsStatic value keeps its current meaning, where only 1 means static. The FOperateType parse below could hit the same null problem, and the query that fills dtOperateName still needs a look. A test should cover a manual operate with an empty method id: it should give bStatic false and no exception, and a real method with FIsStatic 1 should still give true.